The bank-validation test builds its request URL straight from the UAT constant. When the CASHFBNKVERIF_URL key data redirects the service to another host, the URL the test logs and looks up no longer matches what the real call uses. The test should resolve URLs exactly as production code does.

Inside CashFreeBankVerificationAPI, ApiUrl reads the CASHFBNKVERIF_URL key data and trims it. If the value is empty, it returns the URL unchanged. Otherwise it joins the configured base with the path of the given URL. The method is private, though. BankValidationReusesTheLoggedReply therefore concatenates validationUAT_url itself, and whenever the key is set, the logged request URL differs from the one the production path builds. The "reuse the logged reply" lookup probably keys on that URL, so the test would miss its own seeded log entry.

I prefer making ApiUrl public over copying the base-swap logic into the test, because a copy could drift from the real rule. The only change to the method is its visibility, so behaviour stays the same. The test then wraps validationUAT_url in ApiUrl before appending the account and IFSC query. It should pass both with the key unset, where the URL is returned unchanged, and with it set, where the host is replaced.